When a saved game is loaded, the current car's fuel and durability come back, but their maximums do not. Refuelling, repairs and the gauges then work against wrong limits. Each car should remember its full tank volume and full durability, and keep them through a save and load. A part-used car should then show, refuel and repair correctly after restarting the game.

In the load path of PlayerData, once the current car is known, only Fuel and Durability are set, from GetCurrentCar().tankVolume and durability. Nothing sets MaxFuel or MaxDurability. The trouble is that tankVolume and durability are the live values and go down in play, so the car's starting figures are lost. I will make the car type serializable with type, price, bought, current, tankVolume, durability and capacity. Its constructor will copy the starting tankVolume and durability into readonly maxTankVolume and maxDurability, so nothing later can overwrite them. The binary save, which holds the cars array, should carry them along. On load I set MaxFuel and MaxDurability from the car's maximums, next to the existing Fuel and Durability.

I could instead look the maximums up by CarType from a table, but keeping them on the car keeps each car's record whole. It also needs no second source that can fall out of step. I still need to check how the formatter handles readonly fields. A save written before these fields existed would probably bring them back as zero, so I need to check how old saves behave. A test should drain fuel and damage the car, save, reload, and check that MaxFuel and MaxDurability equal the constructor values while Fuel and Durability keep the drained values.